Two things go wrong when coins are collected during a run. The hall of fame coins total does not count each collected coin exactly once; it should, so the stored statistic matches play. And when a coin pushes a mission past its goal (such as 30 coins in London), the mission completes silently: its banner never slides in. The player should see it.

For the banner, `Mission.SetProgress` clamps progress and, on reaching 100 during a started game, logs and tracks analytics. But it only calls `MissionNotification.instance.Show(this)` when `notify` is true, and the coin path probably calls it without that argument. I could hunt down each caller and pass true. But the flag is easy to forget, so I am dropping the condition and documenting that the second argument changes nothing. The doc comment says completion is reported when 100 is reached during a started game. So resetting and restoring probably cannot raise the banner, but I still need to check that gate.

For the hall of fame, `HOFController.GameEnded` sends a `HOFCollectionInfo` for Coins with the run's whole coin total just before Save. If coins are also counted as they are collected, the total is probably counted twice. I am removing that end-of-run send and trimming its comment, so only the Overall distance segment is sent there. The tests should pin down that the existing level run ends with the Coins collection at exactly 3. They should also check that the London mission reaches 100 with "Collect 30 coins" in the banner's Description.